LanguageManager picks which UI texts, sprites and sentence decks to localize by checking the active scene's name. It does this in both the Spanish and the English branches. Every nested branch asks SceneManager for the active scene again and stores it in a fresh local (scene1 to scene7), or calls GetActiveScene() inline. The result is always the same scene the method already looked up. This repetition makes the long if/else chain hard to read and easy to get wrong when scenes are added. I want the scene chosen once and reused, with behaviour per scene left exactly as it is.

Today the method already holds a `scene` variable from an outer lookup. Inside the Spanish branch, though, every level of the nested else chain calls `SceneManager.GetActiveScene()` again, and the English branch repeats the same pattern. Each call stores its result in its own local: `scene2` for "4.YoNuncaModos", `scene1` for "5.YoNuncaJuego", `scene3` for "6.VOAModos", then `scene4`, `scene5`, `scene6` and `scene7` for the VOA game, Duelo Etílico modes, Duelo Etílico game and "12.TajaExpres". In the English branch the last check skips the local and calls `SceneManager.GetActiveScene().name` inline.

Nothing in this code changes the active scene while these checks run. Every lookup therefore returns the same scene as the outer one, and the comment above `scene2` already says so. The extra locals add no information. They give the same thing seven different names in a non-sequential order, and that is what makes the chain tiring to read.

The fix is to compare `scene.name` directly at each level and delete the per-branch locals. I thought about collapsing the whole nest into a switch on `scene.name` or a flat else-if chain. That would read better, but it touches every branch body's indentation and mixes a structural rewrite into what should be a mechanical cleanup. I'd rather keep the nesting and the branch bodies exactly as they are, so each branch can be checked against its old version by eye. The comment about Taja Exprés using a single deck stays; only the `scene7` declaration under it goes.

Edge cases: the scene-name strings must stay byte-for-byte identical, including "8.DueloEtilicoModos" and the mixed `if(` spacing doesn't matter. The inline check in the English branch has to become `scene.name` as well, or one stray lookup survives. I also have to make sure the outer `scene` is in scope in both language branches. Since the nested checks sit inside the else of a check that presumably already used `scene`, it probably is, but I'll confirm it compiles. The English "5.YoNuncaJuego" branch has a comment about stretching the title by 1.5 on each Awake. That behaviour is separate, and I'm not touching it here.

The same pattern appears elsewhere and belongs in the same sweep. ButtonNext declares `cs2` in its VoA path when `cs` is already present, and calls GetActiveScene inline for "10.RingOfFireModos". While there I'll simplify `Count > 1 ? true : false` to `Count > 1`. swipeYoNunca should use `actualScene` for the Taja Exprés check, and `players` should use its `scene` in both Ring of Fire checks. Each of those classes already holds the scene in a variable, so it's a straight substitution. Any other scripts doing this still need a look.

For testing, there's no logic change to pin beyond equivalence. A play-mode check that loads each named scene under both languages is enough. In each scene, the expected sprite and text fields should get the Spanish or English assets: "Añadida por un usuario" versus "Added by a user" in Taja Exprés, and the `cerrarOriginal` sprite in "9.DueloEtilicoJuego". That shows no branch got rewired. For ButtonNext, the Ring of Fire button should still become interactable only with more than one player.